Rebuilding the VAC source list from saved settings always creates fresh checkboxes. The four preset checkboxes defined in XAML (chkVACSetting1–4) then no longer reflect the loaded entries, and code that refers to them by name gets stale controls. The first four saved entries should appear in those named preset boxes.

The refresh routine clears lstSourceVAC.Children and then, for each entry in ACSettings, builds a new CheckBox. It sets the content to "<Voltage>V <Frequency>Hz", copies bChecked, wires Click to SetCurrentVACCheckboxAsActive, and adds the box to the panel. The named XAML presets chkVACSetting1–4 are thrown away this way. Anything that reads them by name probably ends up looking at detached controls. The first saved entries are the four presets, so I want to reuse those named boxes for the first four items and only create new CheckBoxes after that. I'll keep an array of the four and a running index. Simply re-adding the named controls after creation would still leave them disconnected from the data.

Reuse brings one catch. The Click handler is attached on every refresh, so a reused box would collect duplicate handlers and fire SetCurrentVACCheckboxAsActive several times. I'll detach the handler before attaching it again. Removing a handler that isn't attached does nothing, so new boxes are fine. Clearing the panel should release the named boxes from their parent before they are added back, but I still need to confirm they live directly in lstSourceVAC. If there are fewer than four settings, the unused presets are simply not re-added. A test should refresh twice and check three things: the presets carry the loaded text and checked state, one click fires the handler only once, and a fifth entry gets a fresh CheckBox.